The fuel advance total block reuses the accumulator name from the cash advance total. That makes it look like cash is being summed into the fuel total field. Rename it so the code clearly says it totals fuel advances, with no change in behaviour.

The block under the "Total fuel advance amounts" comment walks the rows, adds each DtTFuel row's "Amnt" value into a local double, and writes it to TBFuelTot.Text as "0.00". On any exception it falls back to "0.00". The local is named CashAdT, probably copied from the cash advance block. Anyone reading it has to check twice that the fuel total is not pulling cash figures.

I am renaming only the local, to FuelAdT, in its declaration, the accumulation and the final ToString call. Behaviour, formatting and the catch fallback stay exactly the same. The name is local to this try block, so nothing else needs to change. The loop is bounded by DgvFuelAd.Rows.Count but indexes DtTFuel, and that mismatch still needs a separate look. A test only needs to confirm that TBFuelTot shows the same sum as before.